The log-URL setter on the platform store bridges still carries an old "Quasaren" name. Everywhere else the logging feature is called "Nms", for example setUseNmsLog. The static IAP entry point will call setNmsLogUrl on each bridge, so every bridge has to expose the setter under that name.

This file holds at least two bridge classes, and both expose setQuasarenLogUrl(string url). In the first class the method body is empty. In the second it passes the URL on to the native _setQuasarenLogUrl. The new static IAP class forwards setNmsLogUrl to Bridge.setNmsLogUrl, and Bridge resolves to IOSRaven or FacebookRaven. As written, that call has nothing to land on. The name should also match setUseNmsLog. So I rename the public method, and its end-of comment, in both classes.

I leave the native import _setQuasarenLogUrl alone. Its name probably has to match the symbol exported by the native plugin, and renaming it would break the native binding. The IIAP interface declaration probably needs the same rename, and it still needs a look, along with any other callers of the old name. A compile check that IAP.setNmsLogUrl reaches each bridge is the main thing to confirm. A test should also check that the URL still reaches the native call on the second bridge.